The special-room and special-monster combine code still reaches the defence page through the GC class, but that page is meant to be addressed as its own page class, the way the newer UI code (the shutter, the book popup) already does. As things stand these two combine paths either fail to build or point at the wrong thing. Making a special room or monster should keep working exactly as before: the combine display, the dungeon refresh, the hidden dungeon-set button and the delayed UI switch, with the same ordering.

MakeSpecialModiMonster and the special-room routine above it talk to the defence page through GC.pageDefence.obj. They call ShowCombineRooms or ShowCombineMonsters, RefreshDungeon(false) and WaitAndSettingUIUnder with fixed timings (0.0, 0.5, 2.5, 1.0). The room path also hides btnDungeonSet. The other code that touches this page, such as Shutter.CoFade and PopupBook.OnRead, writes pageDefence.obj with no qualifier. That means the page is reached as its own class, probably a top-level UIMgr page like pageTitle, and not as something nested in or owned by GC. The GC-qualified form here is the odd one out, and it probably no longer resolves.

The fix is to drop the GC qualifier on these page calls and leave everything else alone. I considered putting a forwarding member on GC instead. That would bring back the old path under a new name and hide where the page actually lives, so I'm not doing it. One thing still needs a look: the code runs inside partial class GC, so a bare pageDefence binds to a GC member of that name first if one exists in any part of the partial class. I have to make sure no field, property or nested type called pageDefence remains on GC, or the change would silently keep the old target.

The ordering matters and must not move. In the room path, AutoLevelUpRoom runs before ShowCombineRooms, then the new room goes into listDungeonSetData, and the material rooms are removed only after the display has received them. In the monster path, the monster is created and shown before the materials are removed. The static obj is probably null outside the defence scene, so these routines should only be called while that page is open, as before. A test should make one special room and one special monster. It should check that the combine display gets the material list and the new item, that the materials are gone afterwards, and that the dungeon-set button is hidden after a room combine. It should also check that the delayed UI switch lands on eDungeonSet for rooms and eMonsterSet for monsters.